The DORREVIK query screen builds its own "删除查询数据" and "更新资料" buttons into the shared button strip, next to its "export text" button. The EAI query screens and the barcode query base carry the same kind of per-form copies. Each screen therefore wires and lays out delete and update actions separately, which invites drift and duplicates. This screen should keep only what is particular to it, the text export, so that deleting and updating queried data behave the same way on every query screen.

Right now the designer creates btnDelete (100×28, TabIndex 20) and btnUpdate (90×28, TabIndex 21), hooks their Click events to btnDelete_Click and btnUpdate_Click, and adds both to flpButtons after btnExportText. flpButtons and pnlCondition are not declared in this file, so they come from a base query form. The same delete and update buttons, plus import and delete-selected buttons, are being taken out of the EAI frmQuery and FrmBarcodeQueryBase designers. That probably means this behaviour should live once in shared code and not in each form.

I am taking the two buttons out of this designer completely: the constructors, the property blocks, the Controls.Add calls and the field declarations. I am also dropping the stray second "flpButtons" comment header. btnExportText stays, and so does its SetChildIndex(btnExportText, 1) call. That index still depends on flpButtons already holding at least one control from the base. Unlike the EAI forms, this form still adds a control to flpButtons, so its SuspendLayout on flpButtons stays. I could hide the buttons with Visible = false instead. That would leave dead controls and handlers behind, and keeping the designer free of them is the point.

The code-behind still has btnDelete_Click and btnUpdate_Click. I need to look at whether they should be deleted, or whether their logic belongs in the shared query path so that deleting and updating still reach this form's data. Anything else that references btnDelete or btnUpdate on this form, such as enabling them after a query, also has to go, or the build breaks. A test should open the form and confirm that btnExportText is in flpButtons at index 1. It should also confirm that there is exactly one delete action and one update action reachable, with no duplicate buttons left in the strip.